The shared save-file base class has no tests of its own. Only the concrete save-file IO is covered, so a regression in the base's JSON check or its encrypt/decrypt pairing could go unnoticed. I want direct coverage of the base, and save-file tests named with the same level prefix as the other suites.

Today SaveFileTests covers only SaveFileIO, through its public surface, in SaveFileIOVerifiesAndRoundTripsEncryptedFiles. The generic base that SaveFileIO presumably builds on holds the verification step (TryVerify) and a crypto instance. Both are probably protected, so no test reaches them directly. I would rather not make them public or reach them through reflection just for testing. Instead I'll nest a small private subclass of AbstractSaveFileIO<Crypto> inside the test class. It only forwards to TryVerify and runs a string through crypto.Encrypt and then crypto.Decrypt. For that to compile, the base has to allow a parameterless subclass and keep its crypto field accessible to subclasses. I still need to check both.

The new test should pin three things. A well-formed JSON object such as {"level":3} verifies. Malformed text like "not json {" is rejected and does not throw. A plain string comes back unchanged after the round trip. I'm also giving the existing test an L5_ prefix, in line with prefixes like S1_ used in the other test suites.